UI screens that look up localized strings name the string tables in several ways: STRINGINDEX, StringTableIdx, and other names such as eKind, MessageBagType and Local. All of these need to resolve to the single Category set that StrMGR now uses. Otherwise screens fail to build or pick the wrong table.

StrMGR keys its strings by a Category (OUTGAMEUI, OUTGAMEUI2, INGAMEUI). Screens still pass older table identifiers. Where a screen uses STRINGINDEX or StringTableIdx, I can switch the call to Category directly. COMMON and ID_15 go to OUTGAMEUI, SIC and ID_29 go to OUTGAMEUI2, and ID_14 goes to INGAMEUI. Some screens instead refer to eKind, MessageBagType or Local members, scattered across many call sites. Rewriting every one of those is noisy. Nested static classes on StrMGR with const Category fields let those names keep compiling while still pointing at a real Category.

I have to get the mapping right. System_String, TITLE and COMMON go to OUTGAMEUI. UI_String and UI_TEXT go to OUTGAMEUI2. MESSAGE_TEXT, GAMEUI and PVP go to INGAMEUI, so two Local names share one category. Callers that cast with (int) must still match whatever GetString overload takes an int. I should check that the overloads accept both the Category form and the int form. A test should look up a known index through each alias and the matching Category, and confirm they return the same string.